The category edit dialog's member names no longer match the names used throughout the rest of the form. The button handlers are called btDeletePicture_Click, btSavePic_Click and btImageBrowse_Click, but the buttons, labels, picture box and attribute list use long descriptive names. The 800×600 limits are named as if they were the form's size, although they only cap the category image. The attribute add and edit dialogs should describe the category with the same breadcrumb as the rest of the dialog. Nothing the user sees or does should change.

Today the handler file works on listViewAttributes, pictureBoxImage, textBoxImageFile, labelImageSize, labelImageUsage, buttonDeleteImage, buttonExportImage, categoryImage, categoryPictureKey and imageDialogTools. The image warnings compare the loaded picture's width and height against FormSizeWidth and FormSizeHeight. The attribute dialogs build their subtitle from category.getPathSuperCategoriesInclusiveThis(). The behaviour is fine. The trouble is that a reader has to map each field onto the handler that uses it. btSavePic_Click acts on buttonExportImage, and cbProps_CellDoubleClick is wired to listViewAttributes.

The worst name is the constant pair. Its comment calls it "the dialog's fixed size in pixels", yet its only uses here are the image checks and the "Bildgröße max." caption in the group box. So I rename it to cImageMaxWidth and cImageMaxHeight. The comment still says form size and probably deserves a second look. The other members follow the prefix style already visible in the handler names: lv, pb, tb, lb and bt for controls, _o, _mi and _pbs for private state, and c for constants. The result is lvAttribute, pbImage, tbImagePath, lbPictureResolution, lbPictureSize, btDeletePicture, btSavePic, _pbsImage, _miCategoryPictKey and _oImageDialogTools.

I could add forwarding properties or rename only the worst offenders. That would leave two vocabularies in one class, which is the problem I am trying to remove. The form is split across partial files, so a field cannot be renamed in one of them alone. Every file has to move together, or the build breaks. That means the declarations, the hand-written layout code that creates and wires the controls, and the load code that fills the picture section all change with the handlers. For the subtitle I switch both attribute dialogs to getKategorieBreadCrump(). Before relying on it, I still need to check that it returns the same category path text the old call did.

A few details need care. The layout code also sets Name strings: "labelImageSize" becomes "lbPictureResolution", and the delete and export buttons get new names. Anything that finds controls by name, such as Controls.Find, saved layout state or UI automation, would quietly stop matching, so I have to search for those strings. I am also keeping pairs straight. The old labelImageSize holds the file size or "Datenbankbild nicht benutzbar" and becomes lbPictureResolution. The old labelImageUsage holds "Bild für WWS" and becomes lbPictureSize. Swapping those two would move text between the labels without any compile error.

The delete path has to stay the same. It still reads _miCategoryPictKey.Value, which throws if no key is set. It deletes from the database, queues the removal, and clears pbImage only when it still shows the stored _pbsImage. It then disables both buttons and resets the resolution text through getResultionText(0). The export path keeps its extension lookup into _oImageDialogTools.dctImageExtensions, and failures still end in the catch.

A test mostly needs the project to compile and the form to keep its behaviour. Opening a category without a picture should disable both picture buttons. Opening one with an unreadable picture should show "Datenbankbild nicht benutzbar" and disable export. Loading an image wider than 800 or taller than 600 should still raise the warnings. Deleting should reset the labels and disable both buttons. Adding and removing attributes should update the list, and the dialog subtitles should show the correct category path.